The store-item form's code is hard to read because almost every decision goes through a throwaway boolean. Examples are flag2, flag4 and a flag that gets negated with !flag before the if. This makes the real condition harder to see, and the double negation in the delete, edit and Excel-export handlers has to be worked out mentally. The goal is for each of these conditions to read directly in its if statement, with behaviour exactly as it is now. That includes save, delete, edit, Excel export and Dispose. The same cleanup is going on across the other forms.

Right now this form computes a boolean and then tests it on the next line. In the save path, storeItemCode == 0 goes into flag2, and the edit uniqueness check goes into flag4. buttonDelete_Click and buttonEdit_Click set flag to SelectedItems.Count == 0 and then test !flag. The Excel export sets flag to the negation of ExcelAdapter.ToFormattedExcel and tests !flag again. Dispose puts disposing && components != null into a local. None of these locals is used anywhere else, so they only hide the condition. The negated ones are the worst case, because the reader has to invert twice to see that the handler runs when something is selected or when the export succeeds.

I'll inline each expression into its if and simplify the double negations. !(Count == 0) becomes Count != 0, and !!ToFormattedExcel(...) becomes the plain call. This matches what is being done in the sibling forms, where the same flag-then-if shape is collapsed. It's also better than giving the locals descriptive names, since each one is read exactly once. I'll leave flag and flag3 in the save path alone. flag is reassigned from updateStoreItem and tested again later, and flag3 carries meaning of its own.

The thing to check is evaluation order and short-circuiting. In the edit check, !flag3 || getStoreItemCode(text2, true) <= 0 must still skip the database lookup when the name hasn't changed. Inlining keeps the same || expression, so that holds. The ToFormattedExcel call must still run exactly once, and it does, because it moves straight into the if. A test should confirm a few things. Delete and edit do nothing with no selection and fill the textboxes with one. The success message appears only when the export returns true. Saving a new item still inserts only when getStoreItemCode returns 0.